The movement code in the mishatalk behaviour is hard to read and risky to edit. Each direction branch (anal values 1 to 5) nudges the object's position and sets its rotation, but it does so through piles of throwaway Vector3 and Quaternion locals, default() values that are never read, and temporaries like num4 or quaternion13. The tick limit for kuda is written as 0x12C. I want this code rewritten in plain, idiomatic form so each branch's effect is obvious at a glance, with exactly the same runtime behaviour. Similar cleanup is happening in other scripts such as pivotset and mouse.

In Update, once the object's y position is not at or below -1, kuda counts up every frame. When it goes past 0x12C (300) it resets to 0 and calls kabo(). Then, based on anal, the object moves 0.03 along one axis per frame: +x for 1, -z for 2, -x for 3, +z for 4, -y for 5. Each branch also writes a fixed value into the rotation's y component. Every one of these writes follows the same wordy routine. It declares a default Vector3 or Quaternion that is never used, copies the transform property into a second local, computes the new component into a float temporary, and assigns it back through a chained expression that also stores into the unused default. The result is correct but buries a simple "copy, change one field, write back" under three or four extra names per step.

Unity's transform.position and transform.rotation return struct copies, so one component cannot be assigned in place. The copy-modify-write-back pattern has to stay. What can go is everything around it. I'll read the property into a local named position or rotation, apply the change with a compound operator (position.x += 0.03f, position.z -= 0.03f, and so on) or a direct assignment for rotation.y, and assign the struct back. The dead default() locals and the chained assignments disappear. The literals lose their redundant parentheses and negation wrappers, so -(0.01f) becomes -0.01f and (0) becomes 0. I'll write the kuda limit as 300 instead of 0x12C, since a decimal frame count is what a reader expects. I considered a helper such as a "shift axis" method, but each branch touches a different axis and different rotation values. Inline three-line blocks match how the sibling scripts are being cleaned up and keep the per-branch logic visible.

Branches 1 and 3 set rotation.y twice in a row: first to -0.01f, then to 0.99f or -0.99f. Only the second write survives into the next frame, but each is a real assignment to the transform. To keep behaviour identical I'll keep both writes as two separate read-modify-write steps, using rotation and rotation2, rather than merging them. Whether the first write, or setting a quaternion's y directly without normalising, is correct deserves its own look. It isn't part of a readability pass.

The comparisons that follow each move stay exactly as written, including the negated forms like !(position.x < ziva + 1f). They go on to reset to nasa or call kubi(). Flipping them into positive comparisons would look equivalent but can differ when a value is NaN, so I'm not touching them.

Reusing the names position, rotation and rotation2 in each if block is legal only because every branch is its own block. I still need to confirm the enclosing method declares no local with those names, or C# will reject the shadowing. The float suffixes must stay so the arithmetic remains single-precision, as it is now.

A test should pin per-frame behaviour for each anal value from a known starting transform. After one Update, position changes by exactly 0.03 on the expected axis and sign, and the rotation's y component ends at 0.99, 1.8, -0.99, 0 or -0.01 for branches 1 to 5. It should also check that kabo() fires on the frame kuda would pass 300, not at 300, and that kuda returns to 0. Finally, the threshold transitions to nasa or kubi() should happen on the same frame as before.